The geo configuration service loses data and writes configurations the loader probably cannot read back. When several configuration files are loaded, only the last one survives. Asking a view for its child layer names always yields null. MaxValue and MinValue in state styles are read with the machine's culture, so values like "1.5" break on comma-decimal systems. Saving writes the web server settings as their own element, apart from the Siguard UI configuration, and a save that fails midway still hands back a half-built document. Loading, child-layer lookup, number parsing and saving should all give complete, correct results.

Today the public load path checks that `Files` is non-empty and loops over the list, calling `loadGeoConfiguration` for each entry. That private method begins with `Clear()`, so each file wipes whatever the previous one added. Only the last file's types, items and views remain. The reset belongs once, before the loop. I move the `Clear()` call into the public method just inside the `Files.Count > 0` check and remove it from `loadGeoConfiguration`, which then only adds what it parses. An empty file list then leaves the current state alone, as it already does. I should check whether anything else calls `loadGeoConfiguration` directly and relied on the implicit clear. If so, that caller needs its own `Clear()`.

The child-layer method fills a `childlayer` list from `view.Properties.Name` and then returns null, so callers get nothing, or a null reference if they enumerate it. Returning `childlayer` fixes that. Callers that treated null as "no children" will now get an empty list, which is harmless.

The state-style parser reads `MaxValue` and `MinValue` with a plain `double.TryParse`. That uses the current culture, so on a German system "1.5" parses wrong: the dot is read as a thousands separator and the out value becomes 15. The values live in an XML file, which should not depend on where it is opened, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. The neighbouring attributes such as `MinInIntervall` probably need the same treatment, and I'll look at them. I also need to check that the writer formats these numbers invariantly, or round trips will still break.

On save, `serializeWebServerProperties` currently builds a `GeoWebServer` element that is appended to the root alongside a separate `SiguardUIConfiguration` element. The two belong together as one `SiguardUIConfiguration` element carrying both the web server attributes (Port, ServiceName and so on) and the IconPath and other UI attributes. The loader probably expects that single element; I'll confirm. I could append the web server attributes inside `serializeSiguardConfiguration` by hand. Reusing the existing method is simpler: `serializeWebServerProperties` creates the element under the name `SiguardUIConfiguration`, and `serializeSiguardConfiguration` starts from its result and adds its own attributes. The separate creation and `AppendChild` of the server element in the save method then go away. The web server method becomes a helper that is no longer called directly from the save method, which its name no longer quite reflects, but it keeps the web server fields in one place.

The save method's catch blocks record the stack trace and fall through to `return xmlDoc`, so a failure mid-serialization returns a partial document that a caller might write to disk and overwrite a good file. Setting `xmlDoc` to null in both handlers makes failure visible. I need to check that callers handle a null return rather than dereferencing it.

Tests should cover several points. Loading two files should keep the items of both. Reloading should not duplicate entries. The child-layer list should contain the child names. "1.5" should parse as 1.5 for MaxValue and MinValue under a comma-decimal culture such as de-DE. A saved document should have exactly one `SiguardUIConfiguration` element holding both Port and IconPath, with no `GeoWebServer` element, and should load back unchanged. A serializer that throws should make the save return null.